In EventHubLogger, the local that records whether a parameter value serialized to JSON is called `flag`, which says nothing about what it means. The string fallback check reads unclearly because of this. Give it a descriptive name so the parameter-serialization logic is easier to follow, with behaviour unchanged.

Inside the parameter loop of EventHubLogger, a boolean named `flag` starts true and is set to false in the catch block when serializing the value throws. Afterwards, if it is false and `parameter.Value` is a string, `json` falls back to the value's raw text. Any other failed value keeps `json` null. The comment above already explains what the boolean records, but the name itself carries none of that. A reader of `!flag && parameter.Value is string` has to scroll back to learn what the flag means.

I'll rename it to `serialized`, so the condition reads as "not serialized and a string". I'll also reword the catch comment so it no longer refers to "flag". Inverting the boolean to something like `failed` would also work, but it means touching the initial value and the assignment logic. A plain rename keeps the control flow identical. The variable is local, so nothing outside this block needs to change. Existing behaviour, including the string fallback, should stay exactly as it is, so a test is not strictly needed. A test confirming that a non-serializable string is logged as raw text would still hold.